The snippet commands in the main window and the helper-class code refer to members of App that do not exist yet. These are the input language's display name for messages, a readable property for the "conversion running" state, and a setting for whether the converted code gets compiled with its helper classes. The project needs these members in order to build and run the snippet conversion.

App already names the output language with CS = "C#". It keeps the running-conversion state in the public field _g79, and other code reads it directly. The new snippet code in frmMain builds its empty-pane message from App._g75. The helper-class code documents App._g4 as staying false. Neither of these exists in App yet, so I add _g75 = "Visual Basic" as a const next to CS. I also add _g4 as a const false, because this program never compiles the converted code. That keeps the compile-with-helpers tracker (_g2712) empty, as its comment says.

I also expose _g79 through an IsConverting property that reads and writes the same field. Callers can then use a readable name while ConvertSnippet keeps checking _g79 directly. Both names must stay in sync, and backing the property with the field guarantees that.

A test should check that an empty source pane gives "Enter some Visual Basic code to convert." It should also check that setting IsConverting is visible through _g79.